The friend-apply list code in the Wizard.UIFriend namespace uses local variables with numbered names such as row2, row3, apply2 and applyId2. These names say nothing about which tab they belong to or what they hold. That makes the received and sent apply branches hard to read and easy to mix up, for example by wiring a cancel button to the wrong id. The locals should have names that say what they are, and the behavior should stay exactly the same. The same cleanup is going on across other UI classes.

The switch over Tab builds rows for friend applications. In the receive branch, each FriendApply gets a row from AddRow, stored in row2, plus Approve and Reject buttons. In the Send branch, the loop variable is apply2, the row is row3, and the captured id is applyId2, which the Cancel delegate passes to FriendApplyCancelTask.SetParameter. The numeric suffixes probably exist only because each case needs names distinct from the others in the same method scope. They tell a reader nothing and make the two branches look interchangeable.

I plan to rename them for what they represent: receiveRow for the received-apply row, and sentApply, sentRow and sentApplyId in the send branch. I am keeping applyId and apply in the receive branch because those names are already clear and don't clash. One option is to pull each case into its own method so the names wouldn't collide at all. That would be a bigger structural change than this cleanup calls for, and a pure rename keeps the work mechanical and easy to review. The same kind of rename is happening in Mission, Mail, the error-dialog loader and UIBase_CardManager.

The main edge case is closure capture. The delegates must still capture the per-iteration copies (applyId, sentApplyId) and not the loop variable's field, so I keep the local-copy pattern exactly as it is. Nothing outside this method should refer to these locals. There is nothing new to test beyond checking that the code compiles. Ideally a UI check confirms that Approve, Reject and Cancel still send their tasks with the matching apply_id.